The printed scoresheet works out the running score after each goal on its own. That calculation can disagree with the score shown on screen, for example when goals share a period and time. The printed record should always show exactly the scores the app displays.

Right now the print-context builder `Dnevnik` walks the active events in `DogadjajiComparer` order and counts goals itself: team 1 goes left, team 2 goes right, and it builds "a:b". The view model's `RekalkulisiRezultate` instead orders by period ascending, then `VremeSekundi` descending, then `CreatedAt`, and writes each goal's `TrenutniRezultat`. Two different orderings mean two possible answers for the same match. I could copy the view model's ordering into the printer, but then the duplicate would drift again. I prefer to make the calculation a static method that takes the event collection, keep a parameterless wrapper over `Dogadjaji` for existing callers, and have the printer run it and read `TrenutniRezultat`. Non-goals print empty via `?? ""`.

One side effect to watch is that calling this with only the active events writes to the shared view models. If inactive events ever count on screen, printing could change the on-screen values, so I need to check how the active list is filtered. A test should use goals in the same period and second where the two comparers disagree, and check that the printed score column matches the screen.